Several deallocation calls in the ParticleEDI wrapper and the msclr.interop marshalling helper spell out a redundant `(void*)` cast before a pointer is handed to `Module1.delete` or `Module1.DeleteArray`. The casts add noise without changing behaviour. They should go, so the cleanup paths read plainly and match the surrounding code.

Today three cleanup spots cast explicitly to `void*` before freeing. One is the failed-construction path that frees `memory` when `constructed` is false. Another is the destroy path that calls `Module1.DestroyParticleED(instance)`, frees `instance` and then nulls `pIParticleED`. The third is `FreeBuffer`, which releases `_ptr` through `Module1.DeleteArray` and then nulls it. Any typed pointer converts to `void*` implicitly in C#, so these casts do nothing. Dropping them keeps the same overload target and the same behaviour, and the order of destroy, free and null stays exactly as it is.

I should still confirm that `Module1.delete` and `Module1.DeleteArray` have only a `void*` overload. If a typed overload exists, removing the cast would silently change which one is called. Nothing else needs to change. A build plus the existing create/destroy and marshal/free round trips should be enough to confirm that cleanup and nulling still behave the same.